Three things misbehave in the main window. Selecting a frame whose offset range is smaller than the previous frame's can quietly change that frame's stored offsets. Opening a PNG or other image and then choosing Save writes the animation over the original image file. Save All Frames with "All Supported Files" ignores the extension the user typed, so the frames end up with a different name or format than requested. Selecting frames should never alter data. Save after opening an image should produce an .anm file next to it. Save All should keep the typed extension.

In lstFrames_SelectedIndexChanged I set updFrameLeft.Maximum and then Value from mobjAnmFile.FrameHorizontalOffset, and do the same for the top. The index has already moved to the new frame. If the previous frame's Value is above the new Maximum, NumericUpDown clamps it and raises ValueChanged. That handler writes the clamped number into the newly selected frame. Only after that do I read the frame's stored offset, so I read back the clamped value and keep it. The fix is to read both offsets into locals before touching either Maximum, then assign from the locals. If the real offset differs from the clamped one, setting Value raises ValueChanged again and restores it. If they match, nothing was lost. I could detach the handler or use a suppress flag instead, but reading first is local and leaves the write-back path alone. A test should give one frame a large offset, select a larger frame whose offsets are 0, and check that both frames' offsets survive a save.

On open, mstrLastFileName is set to whatever file was chosen. Plain Save then writes to that path, so an opened image gets overwritten. When strFileFormat is not .ANM, I keep the path but swap the extension for .anm by trimming strFileFormat's length off the end. This probably assumes strFileFormat is exactly the file's extension with the dot, which I still need to confirm where it is computed. Clearing the name to force Save As would also protect the image, but saving beside it as .anm is what users expect. A test should open a PNG, press Save, check the PNG bytes are unchanged, and check that the .anm exists with the right frame.

In Save All Frames, the "detect" branch picks a format from fileExtension but saves to fileName. Judging by the old fallback appending ".png", the numbered fileName probably carries no extension. So a typed .bmp saves to a bare name, and an unknown extension gets ".png" tacked on. I will append Path.GetExtension(sfdSaveAllFrames.FileName) to fileName at the top of that branch. The fallback then uses Path.ChangeExtension to .png instead of appending, so the result isn't "name.xyz.png". With no typed extension, GetExtension returns an empty string and ChangeExtension simply adds .png.

Tests should cover saving all frames as "all.bmp" under the detect filter. Each file should be named with the numbered pattern, end in .bmp, really be BMP data, and match the frame's pixels.